The local data retriever connection types (model, raw data, 2BIM data and metadata) and the Microsoft AS 2BIM types are not reported as supporting any query language. They should be treated like the other tabular sources, accepting both MDX and DAX, so queries against them work.

The switch that maps a ConnectionType to its supported QueryTypes already groups PowerBiDesktop, PowerBiCloudXmla and AnalysisServicesTabularVertipaq as returning Mdx | Dax, and PowerBiCloud alone as Dax. LocalDataRetrieverModel, LocalDataRetrieverRawData, LocalDataRetriever2BIMData, LocalDataRetriever2BIMMetadata, MicrosoftAS2BIM and MicrosoftAS2BIMData are not listed. They therefore go to whatever the remaining cases or default return, probably nothing useful. These sources are tabular-style, so I am adding them to the existing Mdx | Dax group rather than creating a separate branch. That keeps the capability choice in one place, and it matches how other switches on connection type are being widened in this same change.

I still need to check whether the 2BIM metadata type really accepts DAX, or whether it should be MDX only. A test should pin each of the six types to Mdx | Dax and confirm that PowerBiCloud still returns Dax only.